There are three problems with delimited and view handling. First, setting the connection type in mixed case, such as "Delimited", does not behave the same as "DELIMITED". Second, when no quote character is configured, a field value or column name that begins with the delimiter is written unquoted, so the output cannot be read back as the same value. Third, a saved view reports the parsed line length instead of the expected line length. Writing and then re-reading a file should round-trip cleanly no matter how the type is cased or where the delimiter falls in a value.

The writer's switch compares Type against literal cases like "FIX", which is case-sensitive. A caller who sets "Delimited" falls through and gets the wrong output path. Normalizing with Type.ToUpper() in the switch is the smallest fix and accepts any casing without rewriting every case label. Some other places probably compare Type too, and those still need a look for the same issue. The quoting check in the no-quote branch (charQuote of ' ') uses IndexOf(delimiter) > 0, so a delimiter at position 0 is missed. A value like ",z" is then emitted bare and splits into an extra empty field when it is read back. Changing the check to >= 0 fixes this. The same off-by-one appears in the header writer for FieldArray[i].Name, so both sites need the change.

Separately, when the current view is built, its LineLength comes from intParsedLineLength, which reflects whatever line was last parsed. The view should describe the configured layout, so ExpectedLineLength is the right source.

For tests, the existing delimited round-trip test should set the type in mixed case, write a value that starts with the delimiter, and assert both the quoted output line and the value that is read back. The view test should assert LineLength equals 2 for the two-field definition.